The CSA S16-2014 equation classes name their display symbols in several inconsistent ways. Some go through an `In` grouping on `EquationNomenclatureAISC360`, some through an `Enum` grouping, and some through a nested `Symbols` type inside each equation class. The remaining-bolt-tension equation is one that uses the `In` grouping. This scatter makes symbols hard to find and share, and it invites duplicates with different display names. All equations should draw their symbols from one shared nomenclature enumeration. The text written to the equation log must not change.

This equation logs the remaining bolt tension. When `MustApplyTimesFactor` is true, it writes the form with the times factor, T_b,remaining = factor × (T_b × n). Otherwise it writes the plain product. Both branches get their symbol labels by passing `EquationNomenclatureAISC360.In.TbRemaining`, `In.Tb` and `In.NumberOfBolts` to `DisplayName`. The other equation classes in this namespace do the same job through `In`, `EquationNomenclatureAISC360.Enum` or their own nested `Symbols` types. Lookups are therefore spread across at least three places, and a symbol such as T_b could be defined twice with different labels.

I'm moving every reference onto the single shared symbol enumeration on `EquationNomenclatureAISC360`, one equation class at a time, and this class is part of that sweep. The other option would be to keep `In` and add aliases from it to the shared set. That leaves two names for the same symbol, and the point is to have one. I only change the member path passed to `DisplayName`. I leave alone the format strings, the placeholder order, the `ToSmartString` calls with their force formatting, the empty citation and `EQuationPriority.High`. This class keeps its priority even though some sibling classes are getting their priority adjusted in the same sweep.

The shared enumeration has to contain `TbRemaining`, `Tb` and `NumberOfBolts`, and `DisplayName` has to accept it. The part I still need to check is whether those three map to the same display text that `In` produced. A subscript or label could easily drift in the move. Once every caller has moved, the old `In` grouping can probably be retired, but I'll search the whole project for other references first. A test should run both branches, with and without a times factor, and assert that the logged equation text is the same string as before, symbol labels included.